The UI test harness for the studio's project tests can't drive the project explorer and project commands under Mono. It hands only one form to the test and closes every message box, so a test can't answer two dialogs in a row or pick Yes/No. It misses buttons that sit inside panels or have mnemonics. It hangs when a click opens another modal form. Mono's file dialogs reject names. Idle-driven command updates never run, and the Properties pad is missing. The harness should reliably answer modal forms and file dialogs the way a user would, so explorer and project tests can run.

Today the harness's Dialogs.Answer takes one action and one optional fill. A timer gathers the modal forms in Application.OpenForms. It reads and closes any message box, found by its msgbox_text field. It hands each unseen other form to fill, once, guarded by a busy flag and a seen list, and closes and records any remaining form. Click looks only at the parent's direct children, compares the raw Text, and calls PerformClick on the spot. Pump only calls Application.DoEvents five times.

The main cause of the hang is a Mono quirk: its timer does not tick while its own Tick handler is still running. The fill runs inside the handler, and PerformClick can open another modal form, such as a confirmation box. That form then waits for a tick that never comes. So Click should queue the click with BeginInvoke and let the handler return first. Once Click can reach nested containers and strip the "&" from labels like "&OK", it also needs to report whether it found anything. It should search recursively and return a bool.

With clicks deferred, the busy flag and seen list have nothing left to guard. I'd rather treat fills as an ordered queue. Each tick, I copy OpenForms into an ArrayList, because I close forms while walking the list. Every message box is recorded and either answered with a given button or closed. Message boxes are checked whether or not they are modal. The last modal non-box form is taken as the topmost. If any box was present, or no modal form is open, the tick returns, so a fill never acts on a form with a box over it. Otherwise the next unused fill gets the form, and with none left the form is closed and its texts are kept. This lets a test chain dialogs, like a new-project dialog followed by another step, and still collect stray message texts.

The button parameter sits in a second overload before the params fills. Any caller that passed a literal null as the fill would now bind to the first overload with a null fills array, so the Start call drops its null argument. Other callers need a look. The file-dialog fill also changes. Mono's file dialog probably has more than one ComboBox, and taking the first one can hit the wrong box. Writing the path into every DropDown-style combo targets the editable name field. Mono's dialogs also start on the Desktop folder and refuse every name if it doesn't exist, so Start creates that folder first.

Pump should raise Application.RaiseIdle after the DoEvents loop, because command enablement probably updates on idle. Start should show the "Properties" pad, as WorkBench.Run does when no layout is stored. Beyond the harness, the explorer needs two Mono-friendly fixes. Cut and copy wrap the ProjectDataObject in a DataObject, so Mono's clipboard keeps it under its type. The cancelled-rename PostMessage is limited to Win32NT, since user32 exists only there.

Tests should pin down a few things. Explorer and project commands should work through real dialogs: new project, open project with a file dialog, and Save As. Rename should return the message box text when a name is refused. An unknown file should give exactly one "is not a valid project file" text. A test with no fills left should get back an empty list when nothing unexpected pops up.